Two problems in the options screen need fixing. First, choosing a language restarts the game from the loading scene, but the choice is only kept in memory and not written to the save, so after the restart or an app relaunch it can be lost. The selection should persist. Second, opening the book page more than once stacks a new Spring_Controller on the scroll view each time. It should reuse the existing one.

In the language handler, the chosen eString_Trancelate goes into LobbyMain.eTrancelate and into the "ini" section of gameData under "language". Then the button object is destroyed and SceneSwitchManager restarts from "00.GameManagers". Nothing writes gameData to disk at that point. If the process ends, or the boot path reloads the save from the file, the language falls back to whatever was stored before. Calling UserData.SaveGameData() right after AddStr, and before the scene load, makes the choice durable. I keep it in this handler rather than relying on some later save, because the restart is the reason the value has to survive. A test should pick a language and then assert that the written save file holds the new "language" value. Ideally it also boots again and checks that the opening scene reads that value back.

In the book branch, ScrollView.AddComponent<Spring_Controller>() runs every time that page is built. Repeat visits therefore leave several controllers, each driving the same listeners. I'll fetch an existing Spring_Controller with GetComponent, add one only if it is missing, and call Init on that single instance. One caveat: on a Unity object, ?? goes around the overloaded null check, so a destroyed component would not count as null. That still needs a look, and an explicit null check may be the safer choice.